Two places in the MTF analysis form pick out the usable groups the same way. One is the MTF/SWRF result step, right after `CalculateColtmanMTF`. The other is `Put_Result_Data`, which feeds the bar graph. A usable group is one from index 1 onward whose `wavedata_flag` is 1. Each place keeps its own copy of the loop, including the easy-to-miss detail that `spatialfrequency` is indexed one lower than the other arrays. The two copies have already drifted: one trims its arrays to size and the other doesn't. I want this selection written once, so both graphs always use the same groups and the same frequency alignment.

Today both methods allocate arrays of length `clsCommon.baseline` and loop `i` from 1 to below `baseline`. Whenever `wavedata_flag[i] == 1`, they copy `spatialfrequency[i - 1]` as the x value, plus the value at `i` from the other arrays. The MTF step pulls `pswrf` and `pmtf` and then calls `Array.Resize` on all three arrays down to `rCount`. `Put_Result_Data` pulls `Bar_relativemaximum` and `Bar_relativeminimum` but never resizes. It passes full-length arrays plus `rCount` to `clsGraph.Put_Bar_Data` and relies on the count to ignore the zero-filled tail. The logic is identical, but nothing keeps the two copies in step, and the off-by-one on the frequency array is exactly the kind of detail a future edit could fix in one copy and miss in the other.

I'll add a private static helper that takes a source array and an offset. It walks the same index range and condition and returns a trimmed array holding `aData[i - aOffset]` for each usable group. The offset is 1 for `spatialfrequency` and 0 for everything else. I'm parameterising the offset rather than shifting the frequency array beforehand, so the callers stay one-liners and the alignment rule is written down once, in the helper's comment.

An alternative is a single routine that fills three output arrays at once, since both callers pull exactly three series. That would tie the helper to a fixed arity and to ref/out parameters. Calling the one-array helper three times loops over the flags three times, but `baseline` is small and the selection is deterministic, so all three results share the same length and order.

After the helper, `rCount` simply becomes `rX.Length` in both callers, and the later code that uses `rCount` stays as it is. One behavioural difference: the arrays handed to `Put_Bar_Data` are now exactly `rCount` long instead of `baseline` long. That should be harmless if `Put_Bar_Data` honours the count it's given, but it probably deserves a quick look to confirm it doesn't index past the count. The edge case is no usable groups: the helper then returns empty arrays and `rCount` is 0, which matches what the first caller produced before. Index 0 is never selected, as before. A test should use a flag pattern with gaps and check that each returned x value equals `spatialfrequency[i - 1]` and each y value equals the source's `[i]` for the same group. It should also check that the lengths match the number of flagged groups from index 1 upward, and that an all-zero flag array returns empty arrays.